In the Ibis public controller, the central service's HTTP reply code and the account state have the same name, Estado. `resumen.Estado` is the HTTP code, while `resumen.Datos.Estado` is the account state ("en_prueba", "solo_lectura"). They sit next to each other in the same handler, so they are easy to mix up, and a slip would compile and then quietly misjudge trial accounts or pass through the wrong code. The HTTP code should be read under a clearly distinct name everywhere in the controller. Every status check, pass-through and log message must behave exactly as before.

The controller calls `central.PedirAsync` in several places and reads the HTTP code of each reply. The alias check requires 200 before it looks at the local `AliasEnUso`. The usage and summary handlers pass `(Estado, Cuerpo)` through when `Datos` is null. The plan contract passes the reply through after possibly ending the trial. The company creation report treats anything other than 200 as a failure, logs "la central contestó " plus the code, and answers 503. In all of these the code is read from a member named `Estado`.

The trouble shows most clearly in the usage handler. Right after checking `resumen.Datos == null`, it reads `resumen.Datos.Estado is "en_prueba" or "solo_lectura"` to decide the trial/read-only flag. The same word means an integer HTTP code one level up and an account state string one level down. Because the two have different types, the compiler would catch some mix-ups but not all: an integer comparison against a string state would fail to build, but a later refactor that drops `.Datos` in the wrong spot could still slip through review. I want the reply's HTTP code on the client reply type to be called `Status`, which is the usual HTTP term. That leaves `Estado` meaning only the account state.

Another option is renaming the DTO's `Estado` instead. But that field mirrors what the central sends and what the account states are called. Renaming it would probably touch serialization and every consumer of `IbisResumenDTO`. The reply wrapper is internal to the client, so renaming there is cheaper and local. The property on the wrapper type probably has to change alongside this, together with any other callers outside this controller, and that still needs a look. This controller then only swaps the member it reads.

Nothing about behavior should move. The `== 200` and `!= 200` comparisons stay identical. The 409 and 503 messages and the `EsLaSuyaAsync` reclaim path are untouched. The tuples handed to `Pasar` keep the same order of code then body. Tuple element names come from the member names, so they may now read `Status` instead of `Estado`. That is harmless as long as `Pasar` consumes them positionally, which is worth confirming. The alias check passes the whole `respuesta` to `Pasar` rather than a tuple, so the overload or conversion it relies on must still work after the rename. The log line keeps its text and just concatenates the code from the new name.

For tests, this is a rename, so I mostly want the existing endpoint behavior pinned. A 200 alias reply for an alias in local use that is not the holder's should still yield 409 with field "alias". A null `Datos` on mi-cuenta should pass the central's code and body through unchanged. A non-200 company report should still produce the 503 and the error log. Beyond that, the build succeeding with no remaining `Estado` reads on the reply wrapper is the real check.